In the battle tutorial's inventory scenario, a player who already carries medical kits when the scenario starts does not reliably get the step that teaches using a health kit. That player should go straight to the kit-use step, so the tutorial never runs a stale or unrelated step.

At scenario start the code subscribes to UseKitEndNotify and then checks the local player's MedicalKitsSlot.Count. If the count is zero or less, it sets CurrentStep to the PickupWait entry of _inventorySteps. In every other case it leaves CurrentStep untouched and calls RunStep. So with kits in hand, whatever step was already set is what runs. That might be null, a leftover from an earlier run, or a default that is probably not the use step. The comment says as much: the step is left as it already is.

The fix is to add an else branch that picks _inventorySteps[InventoryStepType.HealthKitUse], so both outcomes are explicit. I prefer this to relying on an earlier default. It also matches the kit-use notify subscription that is set up just before. I'll update the comment to match. Tests should cover two cases. With zero kits, the step is PickupWait. With one or more kits, it is HealthKitUse, even when CurrentStep was already set to something else.